The decorator grid setup names its per-octant position "skyPosition", although it has nothing to do with the sky. It holds the corner of each of the eight child cells that the routine recurses into. Nearby water rendering code has the same kind of problem, with similarly misleading local names. Anyone reading or debugging this code is sent looking for sky logic that does not exist. I want the local names to say what the values are, so the cell subdivision is easy to follow. The grid-building behaviour must stay exactly the same.

The recursive routine `InitializeDecoratorGridData` first returns early when `decoratorCellData[cellIndex].cell_index` is not -1. Otherwise it splits the current cell into eight octants. For each octant it computes a position offset from `basePosition` by plus or minus `fCellCount * 0.5f` on each axis. It then recurses into `child_index` through `child_index7` of `decorators1[0].cells[cellIndex]`, passing that position and half the size. The first octant is built by subtracting the scalar from `basePosition` directly. The other seven are built component by component with `new Vector3(...)`. All of these values go into one reused local called `skyPosition`.

The name is the whole problem. The value is always the origin of a child cell in the subdivision, and nothing here touches sky rendering. A reader who sees `skyPosition` will reasonably wonder whether sky geometry feeds the decorator grid, and it does not. I'm renaming the local to `childPosition`. That matches the `child_index` fields it is paired with on each call, and it says plainly that the value is a child cell's origin.

The code also invites a bigger rewrite. The eight calls follow an obvious sign pattern: X, Y and Z each take minus or plus half the cell count, in binary order from `child_index` to `child_index7`. I could fold them into a loop over a sign table. I'm not doing that now. The order of the recursive calls matters, because the trailing comment says entries are written only after all eight children return, so children are filled before their parent. A loop would keep that order if written carefully, but it would turn a name fix into a structural change that needs its own verification. Keeping the eight explicit calls, each with its exact arithmetic, leaves the mapping from octant to child index visible and unchanged.

For edge cases, a pure rename of a method-local variable has no runtime effect. The early return on `cell_index != -1`, the offsets and the halved size passed down all stay as they are. I'll confirm that `skyPosition` appears nowhere else in the method. Since it is declared with `var` inside this block, I don't expect other references, but a quick search costs nothing.

The same clean-up goes into the water setup code alongside this. There, `horizontalDistanceAboveWater` is really the vertical gap between the camera's Z and the water height, so it becomes `heightAboveWater`. `angle` is really the tangent of half the FOV times aspect, a half-width at unit distance rather than an angle, so it becomes `waterHalfWidth`. Two casts that are probably redundant come out as well: one on `Math.Abs` of a float difference, and one on the `MathUtil.DegreesToRadians` result. I still need to check that the `DegreesToRadians` overload used there returns float, so that dropping the cast does not change the type or the precision. The clamp to 0.0001 and the biased height in `m[12]` keep their logic.

A test should pin down that the outputs are unchanged. For the decorator grid, initialising from a known tag should give an identical `decoratorCellData` array, in the same slots and in the same child-before-parent order. For the water, the shader constants written into `HaloVertexShaderConstants.ShaderConstants`, starting at slot 50, should match bit for bit for a fixed camera and water definition. That includes the case where the camera sits on the water plane and the 0.0001 clamp applies.